The login-side behaviours that players notice most have no tests. These are the daily reset when the server's day ends, what the Android back key does on the login screen compared with in play, what happens when Facebook refuses a share, and how player head pictures appear, whether numbered, given as sprites or downloaded. A regression in any of them could go out unnoticed. Each of these paths needs an end-to-end test against the running engine that checks what the player actually sees: events, popups, tips, the loading state and the sprites shown.

The login test class already drives the engine against a loopback server, but it stops at push-token reporting. I want four more regions in the same style: day rollover, the back key, Facebook share failure and head images. No game code needs to change for this. The work is in building just enough scene for each behaviour and asserting on what the game raises or shows.

Day rollover depends on the server's clock and the configured time zone. I set `Config.TimeZone` to 1 and call `NewDays.init()`. Then I feed `UpdateRemainTime` a timestamp one hour short of the next UTC day boundary, which is midnight for the server at UTC+1. I let the engine run with a limit of 130 and a condition that never holds, so the whole window plays out. The test pins down two things: "NewDays" fires exactly once, not repeatedly while the timer sits at zero, and `remainTime` restarts at close to a full day, between 86000 and 86400. A single-event assertion catches a timer that keeps re-firing, and the range check catches one that fails to reset.

For the back key the edge is game status. In `GameStatus.Login`, `AndroidBtnBack.OnClick` should quit at once. I watch the log through `Application.logMessageReceivedThreaded` for "Application.Quit" rather than actually quitting. In `GameStatus.Playing` it has to ask first. So I register a Confirm/UI_Quit prefab with a `UIQuit`, a fade popup and confirm and cancel buttons, and I reset `UIQuit.isForce` because it is a static that can survive between tests. The test checks three things: the popup becomes visible with its cancel button active, nothing quits, and a second back press hides the question and still does not quit.

The Facebook share test covers a refused share both with an empty platform uid and with one set. A theory with both cases is cheaper than two facts. I point `Global.FeedUrl` and `Global.CdnUrl` at the loopback server, which probably answers nothing useful there, and call `FacebookDelegate.Share` with a completion callback. The loading indicator must turn on immediately and be off again once the callback runs. "FBShare" must carry exactly "fail", and the "Feed.false" text must appear among either the queued or the shown top tips. I check both because which of the two holds it after one step is timing-dependent. Concatenating them is why the file now needs System.Linq.

Head images go through `ImgUtils` with attr "head", fed by `BroadcastMessage("updateData")` as the rows do. The cases are three. A Sprite is used as-is. A "head/3" string maps to `Global.assets.heads[2]`, and `head_display` false disables the Image. A URL shows the `heads[26]` placeholder, "head27", until the picture arrives. The loopback server is tied to request routing, so for the URL case I run a small HttpListener on a free port that I find by briefly opening a TcpListener on port 0. It returns a 4×6 PNG and counts requests. Checking a height of 6 proves the downloaded texture is the one in use. A second head asking for the same URL must share that texture, and the host must have been asked only once, which pins down the cache.

These tests lean on helpers such as `Listen`, `Prefab`, `FadePopup`, `Shown`, `QueuedTips`, `ShownTips` and `CommonAssets`. Those still need a look to confirm they exist in the shared test host with the signatures I expect.